A CoverageProductManager created through the constructor that takes only an override policy product, a context factory and the kernel cannot answer which lives types apply to a coverage. That constructor leaves the applicable-lives-types helper unset, so the lookup fails. Managers built this way should answer the question the same way as managers built through the other constructors. A unit test should cover it so the gap does not come back.

The constructor that takes a PolicyProduct, an IFendeVanDbContextFactory and an IFendeVanKernel sets _dbContextFactory and _fendeVanKernel. Its own doc comment says it leaves _applicableCoverageLivesTypesHelper unset. InnerRetrieveApplicableCoverageLivesTypes probably relies on that helper to turn a product's LivesType into the set of coverage lives types it stands for. With the helper null, any manager built through this constructor likely throws on that call. I could resolve the helper lazily through the kernel, but the simplest fix is for this constructor to create the default ApplicableCoverageLivesTypesHelper itself, which is what the kernel binds by default. That keeps the field non-null from construction on, so no call site needs a null check. The doc comment has to change to say the constructor now supplies that helper.

The test lives in Workflows.Tests, so it needs the CoverageProducts helper and manager namespaces added to its usings. It mocks ICoverageProductHelper so that RetrieveAvailableCoverageProduct("T10", null, JointLastToDie, any policy product) returns a product whose LivesType tc is "10". My reading is that tc "10" means BothJoints. A mocked IFendeVanKernel hands that helper out for Get<ICoverageProductHelper>(null), and the context factory is passed as null because the lookup should not need it. The test should pin down that the manager returns three lives types, the count I expect BothJoints to map to. That also proves the default helper is in place rather than null.